The plyo push-up results carry result-type labels that do not describe the values. The list of best-performing reps is tagged as an "instant" value. Body weight is tagged as a vertical force. RSI is tagged as a plain "number" with plus and minus variants, and contact time uses landing-force labels. The same statistic also gets a different label here than in the push-up, repeated-hops and golf results. Each plyo push-up statistic should carry a type that names what it is, with the same naming as the other tests, so that display, export and comparison code can rely on it.

Today the plyo push-up provider builds its results from a set of `AnalysisResultTypeEnum` members whose names do not match the statistics. The one-based rep list, for example "1,4,5", is tagged `Instant2`. The push-up count uses `PushUps`, and the weight uses `GVerticalForce`. Flight time uses `FlightMean`/`FlightMax`/`FlightMin`, while contact time is tagged `FLandingMean`/`FLandingMax`/`FLandingMin`, which points at landing force rather than a duration. RSI uses `Number`, `NumberPlus` and `NumberMinus`. Impulse uses `Impulse`, `ImpulsePlus` and `ImpulseMinus`, and peak force and RFD use `PushUpPeakForce...` and `PushUpRfd...` with Plus and Minus suffixes. The values are computed correctly, but anything that reads a result by its type gets a misleading or inconsistent key.

The root cause is the enum naming, not this provider alone. The push-up provider tags the same kind of data as `BestReps`, `ImpulseAverage` and `PeakForceAverage`. Repeated hops uses `RepeatedHops_...` prefixes, and golf uses names like `ZeroCrossIP` and `TimeFrontFXMax`. So I am moving the result types to one scheme across the providers. Each name describes the quantity, and the triple ends in Avg, Max and Min, such as `ContactTimeAvg`, `RsiMax` and `PeakForceMin`. The rep list becomes `BestPerformingReps` everywhere. In this file that means only swapping the enum member in each constructor and each `FromAmount`/`FromGravitationalForce` call.

I could keep the old members and add a mapping layer from old to new names, or add display names through attributes. Both leave the cryptic identifiers in the code, and `Number` or `Instant2` would still be the real key that code compares against. Renaming the members is more work now, but every provider and consumer then agrees on one vocabulary. The plyo push-up and push-up providers also end up sharing `ImpulseAvg`, `PeakForceAvg` and their Max and Min partners, which fits because they measure the same thing.

None of the computations change. Averages, maxima and minima still come from `UnitMath` over the same series. Durations stay in milliseconds, RSI stays `ScalarUnit.Amount`, and impulse stays in `ImpulseUnit.PoundForceSecond`. Force, weight and RFD still follow the user's unit system, and the rep indices are still shown one-based. The main risk is persisted or exported data. If saved sessions, reports or export columns store the enum by name, old records will no longer match after the rename. Some of these members are probably deleted outright, so I need to check how results are serialized and whether a migration or name alias is needed. I also have to make sure that no two statistics in one result set now share a member, since several providers converge on the same names.

Beyond this provider, the enum definition itself has to change. So do the other result providers, any localization or display-name tables keyed by these members, and report or chart code that filters on specific types. The unit-system enum is being tidied alongside, to `Metric` and `Imperial`, and any switch on it needs the same review. A project-wide search for each old member name should catch the rest, and the compiler will flag whatever is missed.

A test should run the plyo push-up provider on a known recording and check that each expected type appears exactly once. It should also check that each type carries the right value: the rep string under `BestPerformingReps`, the contact-time average under `ContactTimeAvg`, the RSI max under `RsiMax`, and so on. A simple way to catch a swapped mapping is to assert Min ≤ Avg ≤ Max for each triple, and to check that units are unchanged for both unit systems.